The device-side helpers are being renamed in the code that talks to the unit over Ethernet: the reply readers, the file readers, and the per-category list loaders for text, flipbooks, logos and video clips. This file still calls them by their old BridarixTV-based names, so it will not build once the helpers change. Every call site here needs to follow the new naming. The project must compile again, and nothing the device sees or returns may change: same commands, same reply handling, same results in the list views.

This file drives the device through m_lclEthernetIO and through its own list-loading helpers. The project switch sends its command and then loads the device lists in order: playlists, text, flipbooks and logos. Video clips load only when m_iType is 100 or more. Each step runs only while bResult stays true. The refresh handlers each call one loader and then repopulate their ListView. The folder helpers send a \DH\D\ command and read back a 32-bit reply. The file pull sends \GG\O\, reads a byte count and a handle, pulls the file in chunks with a short-read check, then sends \GG\C\ and reads its reply. Every device read goes through GetInt32FromBridarixTV, GetNumberofByteToReadFromBridarixTV or GetBytesFromBridarixTV. The loaders are GetBridarixTV_Text, _Flipbooks, _Logos and _VClips.

Those IO methods are being renamed to GetInt32FromChyTV, GetNumberofByteToReadFromChyTV and GetBytesFromChyTV. The other files that talk to the device already use those names, alongside a Util connect helper now called ConnectToQuaveZa. The four category loaders become GetChyTV_Text, GetChyTV_Flipbooks, GetChyTV_Logos and GetChyTV_VClips. Until every caller here uses the new names, the project does not compile. That is the whole need: a mechanical, behaviour-neutral rename at each call site.

I could keep the old names as thin forwarding wrappers. That would leave two names for every device read and let the old spelling creep back in. The other callers are moving straight to the new names, so I update each call here directly. I also leave the surrounding identifiers alone, such as sBridarixTVPath, sBridarixTVFolder and the comments. Changing them is not needed for the build and would only widen the change. GetBridarixTV_Playlists keeps its name in the switch sequence. I still need to check whether its definition is also being renamed, because if it is, this call has to follow.

I have to be careful not to disturb control flow while editing. The project-switch chain must still short-circuit on the first false bResult. The m_iType >= 100 guard must still wrap the video-clip call. The project name must still be recorded after the switch succeeds, even if a later list load fails. In the file pull, a size of zero still skips the loop but reads the handle and closes it, so retVal stays true. A negative size skips the handle read, leaving iFileId at 0, and the close is still sent. A short read still throws TimeoutException. The folder-creation helper still reads its reply only to keep the exchange in step and still returns true regardless. The command strings themselves are untouched, so the device sees identical traffic.

Beyond this file, every other caller of the old IO and loader names has to move in the same step, or the build stays broken. A project-wide search for the three IO method names and the loader names will show what is left. The definitions in the Ethernet IO class and in whichever class holds the loaders need to be renamed at the same time. Util's connect helper is changing too. This file seems to use m_lclEthernetIO directly rather than that helper, but that needs a quick check.

A test should pin down unchanged behaviour rather than names. Against a stubbed IO layer it should check several things. A project switch on a device type below 100 loads text, flipbooks and logos but not video clips. A type of 100 or more loads all four. A failed text load stops the later loads. A file pull of 40,000 bytes issues chunk requests at positions 0, 16384 and 32768, and a short chunk raises TimeoutException. A zero-length file still sends the close command and returns true. A clean build with no leftover references to the old IO names is the first gate.